The interop wrappers that call il2cpp_runtime_invoke wrap its result and arguments in redundant casts, such as (nint) on a value that is already a native pointer or (IntPtr)(void*) chains. This makes the wrappers noisy and harder to read. I want them cleaned up so they read plainly, with behavior unchanged.

Right now the get_Buffs getter casts the result of IL2CPP.il2cpp_runtime_invoke to nint before storing it in an nint local. Several StateMachineBehaviour constructors store the result in an IntPtr through an (IntPtr)(void*) chain. A few callers also cast a variable that is already declared void** back to (void**). Because nint and IntPtr are the same type, and the result is probably already a native pointer, these casts add nothing and only hide what the call returns.

I'm removing only the casts that convert a value to a type it already has. Where the argument local is declared void* (the intPtr in the state-behaviour constructors), I keep the (void**) cast because it is still needed to compile. I also leave the exception check and the null-list handling in get_Buffs untouched. Other wrappers with the same pattern probably need the same cleanup, and that still needs a look. The behavior of these wrappers should not change, so the check is simply a build plus the existing tests: the getter still returns null for a null native list, and native exceptions still reach RaiseExceptionIfNecessary.